In the simultaneous-vision frame exercise, the part of the moving shape that overlaps the frame turns black. When the shape is then moved off the frame, those black pixels stay behind. The black should show only where the shape currently overlaps the frame. Leftover black blocks confuse the patient's view.

The overlay routine writes into the colorblue array. Where both colorred at the edge position and colorblue at the moved position have alpha above 0.1, it sets that pixel to Color.black. That also forces alpha to 1. Nothing ever resets those pixels, so once a pixel goes black it stays black after the shape moves away. I want to restore every pixel to the base blue (0, 0.5, 1) at the start of each pass, keeping each pixel's own alpha, then call SetPixels and Apply on tex2dblue. That gives the overlap pass a clean slate.

Because the reset keeps alpha, the black overlap has to keep the pixel's alpha too. Otherwise a pixel marked black would take alpha 1, and after the reset it could pass the 0.1 test even where the shape is transparent. A test should load opaque art, press and release the moving texture, and assert that black appears. It should then move the shape up twice and assert that no black remains.